A web thickness equal to the flange width, or slightly larger, is currently accepted for this profile shape. That gives a section with no real flange overhang. The web should always end up noticeably narrower than the flange width, so the section stays a proper flanged shape.

Right now the clamp on `shape2DProperties.WebThickness` fires only when `WebThickness*0.99 > Width`. A web up to about 1.01 times the flange width passes untouched. With Width 10, a web of 10 or even 10.05 stays as entered, and the flange vanishes or inverts. The factor points the wrong way. The nearby flange check multiplies the thickness up (`FlangeThickness*2.01 > Height`) so that it leaves a margin. The web check should do the same, so I change 0.99 to 1.01. The clamp then triggers from about 0.99 times the width and above, and the 98% reset value stays as it is. I also rewrite the comment: a web of 10 gives 10.1 > 10 and becomes 9.8.

The boundary sits near Width/1.01. With Width 10, a web of 9.9 gives 9.999, which is not greater than 10, so it is kept. A test should pin down three cases at Width 10. A web of 10 becomes 9.8. A web of 10.05, which used to be kept, is now clamped. A web of 9.9 stays unchanged.